ExistsById on the time-limit buffer shop config table reports true for an id that has no row whenever the table contains a -1000 fallback row. Callers expect a plain membership test. It should be true only when a row with that exact id exists, and the same holds across the other generated proto tables.

Right now ExistsById looks up the row for idTmp. If it finds nothing, it looks up the row with id -1000, the same fallback the getter uses, and returns res != null. Any table holding a -1000 default therefore says every id exists, and the doc comment even states this. That fallback makes sense for fetching a default config. It is wrong for an existence check, because callers can't tell a real row from the default.

I'll keep the fallback lookup as it is so the getters stay unchanged. I'll only tighten the result to require res.id == idTmp, and rewrite the summary to match. ExistsById(-1000) stays true when that row exists, and an id with its own row stays true. An unknown id now returns false even when -1000 is present. The same edit is needed in every sibling helper that uses this pattern. A test should cover rows {1, -1000}: 1 true, -1000 true, 5 false.